In the envelope code of the Inviluppo class, the boolean array that marks analysis steps near singing, widened by the anticipation and hold windows, has the terse name `nel`. The name doesn't say what it marks, and it sits next to `canta`, which means something different. That makes the fade-outside-singing logic hard to follow. The array should get a self-describing name, with no change in behaviour.

The method builds two per-step boolean arrays. `canta` marks steps whose level reaches `tipico` and whose flatness is at or below `PiattezzaRespiro`. The other array, `nel`, marks a window around every step loud enough to pass the `tipico` check, from `anticipo` steps before to `tenuta` steps after. Later, when `p.FuoriDalCantoDb` is positive, every true step in that array is spread by a further `vicino` steps into `risalita`. Steps left outside `risalita` get `FuoriDalCantoDb` subtracted from `db`. The name `nel` ("in") makes sense only with its trailing comment, and it is easy to mix up with `canta` while reading the attenuation loop.

I'm renaming it to `nelCanto` ("in the singing"). That fits the comment "passi vicini al canto" and the option name `FuoriDalCantoDb`, so the array and the attenuation it drives clearly belong together. Only the name changes. The bounds `Math.Max(0,…)` and `Math.Min(n-1,…)`, the window sizes, and the `risalita` expansion all stay as they are. The alternative would be to merge the two loops and skip the intermediate array. That would be a real refactor with its own risks, so I'm not doing it here.

The array is a local inside one method. So the declaration, the write in the window loop, and the read in the `risalita` loop should be the only places to update, and the compiler will flag any I miss. I still need to check for comments elsewhere that mention `nel` by name. A test that holds `db` output fixed for a known input, with `FuoriDalCantoDb` set above zero, would confirm the behaviour is unchanged.